The communication layer carries redundant casts and fully qualified names, and the max-level table parser compares against a bare 'M' literal instead of the shared command constant. The goal is a tidier, consistent codebase where the maximum-level type is defined in one place, with no change in behaviour.

In Commands, TYMP_DTA_MAXLEVEL is already defined as 'M', but HIDReportCaltab checks (byte)'M' inline in two places. So the documentation comment on the constant describes a coincidence, not a link. I want the parser to reference Commands.TYMP_DTA_MAXLEVEL directly, and then the comment can simply say HIDReportCaltab recognises a max-level table by this type. DTA_AUDIOMETRY is written as (byte)0xC0, and that cast does nothing: 0xC0 fits in a byte, so the constant assignment compiles without it. Nearby, there are other redundant casts: (double) before dividing a byte by 4.0, and (int) on BitConverter.ToInt32/ToInt16 results. The interface events also repeat the namespace they already sit in.

None of this should change any values. A byte divided by 4.0 still promotes to double. A short widens to int implicitly. A test should pin down the max-level parsing for a known table, for example byte 90 giving 82.5 and its floor-to-5 integer variant, plus the audiometry identifier staying 0xC0.